The app works out how many instalments a user has paid in more than one view model, and the same query is copied into each one. The count must be the same on every screen, so it should be defined once on the payment-history data instead of copied everywhere.

In this view model, after loading the user's requests, I fetch the payment history and compute pagadas myself. I filter historial.Pagos to Estatus "A", take NumeroCuota, and use the max, or 0 when there are none. The result goes into _sessionService.CuotasPagadasGlobal. The quota-listing view model repeats that exact LINQ expression. Using the max instead of a count is deliberate, because one payment can cover several instalments at once. That detail is easy to lose if one copy gets "simplified" into Count. So I'm putting it on the payment-history DTO as a read-only CuotasPagadas property, with a comment saying why it's the max. That needs System.Linq in the DTO file.

Both view models then just read historial.CuotasPagadas. Behaviour stays identical: an empty or unapproved history still gives 0. The currency formatting changes in the payment screens ship together but are separate. A test should check that approved payments covering instalments 1–3 report 3, not the payment count, and that pending-only payments report 0.